Extracting a file from a zip stream by its name fails when the file sits inside a folder in the archive: the call throws "no entry found" even though the entry exists. Only files at the archive root work. Callers pass a bare file name and need nested entries to work too.

The code before the extraction loop checks up front that the entry exists by calling `zf.FindEntry(fileName, true)`. That compares the whole entry name, path included, ignoring case. The loop that follows matches by file name only. So a caller asking for "b.csv" gets `InvalidOperationException` for an entry stored as "data/b.csv", although the loop would have found it. The fix is to make the guard match the way the loop does. I enumerate `zf.Cast<ZipEntry>()` and compare `Path.GetFileName(e.Name)` with `fileName` using `CurrentCultureIgnoreCase`. Using `FindEntry` with a path prefix is not an option, because the caller does not know the folder. `Cast` and `Any` need `System.Linq`.

Edge cases: a folder entry such as "data/" has an empty file name, so it won't match a real name. If two folders hold the same file name, the guard only needs one of them to exist, and the loop decides which one is returned, as it already does. A test should build an in-memory zip with "data/b.csv", extract "b.csv" through `UnzipStream` (the call that goes through this check), and assert the content comes back.